The certificate endpoint policy still declares its parsed Uri variables ahead of the TryCreate calls, and similar leftover verbosity exists elsewhere in the codebase. I want these tidied to modern inline forms so the validation reads cleanly, without changing which URLs are accepted or rejected.

Today the policy declares `Uri endpoint;` and `Uri binding;` on their own lines and then fills them through `out` in `Uri.TryCreate`. That is a holdover style: the separate declarations add noise ahead of the checks they feed. An `out var` declaration in the condition keeps each variable next to where it is produced. C# definite-assignment rules still allow `endpoint.Port` to be read later in the binding check, because an out argument is definitely assigned whenever TryCreate returns. The HTTPS, user-info, path, query, fragment and port conditions and both exception messages stay exactly as they are.

The same cleanup pays off elsewhere. `IPAddress.TryParse` and `GetFileInformationByHandle` get `out var`. The redundant `unchecked((uint)...)` casts on the CreateFile access masks and the extra parentheses around the SID translation can go. A padding ternary whose branches are both 8 collapses to 8. None of this should change behaviour. Existing tests on accepted and rejected public URLs, and on port mismatch, should still pass as they are.